The text snapshot of the scene that the program produces leaves out several things a tester needs to check. It does not report sounds that audio sources play. It does not show where a direction pad's thumb sits. It does not show which direction a virtual game pad reports. Without these, scripted checks cannot confirm audio feedback or pad input. Each sound should be reported only once, on the first snapshot after it plays.

The snapshot routine walks the objects through Describe, then prints the gizmo lines and clears Gizmos.lines. A button is printed as its bracketed name plus alpha, so any XDirectionPad on it goes unmentioned. An object with an XVirtualGamePad falls through to the camera branch and later branches. AudioSource keeps a played list that only grows, and nothing reports it. I can't clear that list the way gizmo lines are cleared, because the source itself probably relies on it or other code reads it. Instead I keep a static dictionary from each source to how many entries I have already reported. On each snapshot I print the entries from that count to the end, then store the new count. TryGetValue leaves the count at zero for a source I haven't seen yet, so everything it has played gets reported on first sight. The dictionary holds on to destroyed sources, which is probably fine in a test host.

For the pad, I add the thumb's localPosition inside the button branch and guard against a null m_dirSprite. The game pad gets its own branch that prints direction, placed just before the camera check. A test should confirm three things: a sound played once shows up in exactly one snapshot, the thumb position follows input, and the pad's direction text updates.